In this test, the "hold Z down" step reaches into MonoGame's private keyboard list through its own inline reflection. That duplicates the helper already used elsewhere to read the keys-down list. The test should go through the same shared path, so the reflection detail lives in one place and can't drift.

Today keepZDown casts the static non-public field "_keys" on Keyboard to a List<Keys>, then adds Keys.Z, all inside an On(...) call. Another test file already has a KeysDown() helper that does exactly this lookup, with a comment saying the game reads this list, which SDL's key events would fill, and that no window events are pumped when frames run one at a time. That helper is private, so this test copied the reflection rather than calling it. If the field name or binding flags ever change, the two copies could disagree.

The plan is to make KeysDown() public and have keepZDown call KeysDown().Add(Keys.Z) inside the same On(...). The behaviour stays the same: the same list, Z added on the game thread, called again as it is now. Nothing new needs testing. The existing check on scroll, tape and TimeRemaining after Frames(10) should still pass.